Falling drops and the player don't meet the level's geometry properly. A drop's generated edge stays with the drop's root object instead of following its body as it falls. The player has no generated collider at all. Colliders that belong to trigger scripts act as solid bodies instead of triggers. Pickups, enemy zones and landing should behave as the prefabs intend.

When a prefab is built, a `ColliderGen` on an object that also has a `PhysObject` gets `TheObject = go`, the root. The body that actually falls is `PhysObject.TheBody`, and it only exists once `Fill` has run. So after filling, I point the collider maker at `drop.TheBody` instead. This assumes every drop prefab carries a `ColliderGen`, which probably holds but needs a check. Nothing marks these prefabs' colliders as triggers yet. Scripts with `OnTriggerEnter2D`/`Stay2D`/`Exit2D` therefore get solid colliders. I call the shared `Triggers` helper after filling, so colliders made during filling, including those on children, are covered.

In the level setup, the player never gets a `ColliderGen`, so `PlayerController.TheCollider` is unset. I create a "PlayerCollider" object on the GEOM layer and parent it under `world[0]` without keeping world position. It lays its edges in world coordinates, so it has to sit at the level's origin rather than on the player. Its `TheObject` is `world[1]`. I add it to `scripts` so `Fill` handles it like the other level scripts. I then run `Triggers` over every world root after filling and before the roots are activated.

A test should pin down three things. A drop's `ColliderGen.TheObject` equals its `TheBody`. The player's `TheCollider` is a GEOM-layer `ColliderGen` under the level root that targets the player. Colliders beside trigger-message scripts end up with `isTrigger` set.